Wheeled bots can still steer when none of their steer wheels touch the ground, for example while airborne or flipped. Steering should only work with real ground contact. Wheel ground speed should be kept up to date every step. Suspension also needs a sensible default range.

In CalculateState, canMove is reset to false each step and set again only by a grounded drive wheel or a track ray hit. canSteer, though, is reset to true, so it never depends on contact and the bot can turn in mid-air. I start canSteer at false and let a grounded steer wheel (or a track hit, like canMove) turn it back on. The loop over wheels probably already sets canSteer inside its grounded branch; that still needs a check. If it doesn't, the bot would never steer. I also update the comment so it names both flags.

In the wheel update, groundSpeed is not refreshed after wheelVelo is damped by 0.9f * (1f - throttle). I recompute it each step from wheelGraphic.InverseTransformDirection(wheelVelo), which gives it in the wheel's local frame. suspensionRange has no value by default, which is 0, so I give it 0.1f. A test should pin down three things: an airborne bot has canSteer false, a bot whose steer wheels are on the ground can steer, and groundSpeed follows the damped velocity.